The layout vertex code that builds animations refers to the animation types (Animation, AnimationOptions, UpdateCallback, AnimationType, EasingType under IxvoTran.Animations) by plain namespace. Once the shared animations assembly is referenced through an alias, and another assembly in the build may expose the same namespace, those plain references no longer resolve reliably and the project stops building. The animated-layout path (animated SIX and the move-animation callback) must keep compiling and behaving exactly as it does now, using the animation types from the shared library consistently across every layout file.

Today the animated overload SIX takes an IxvoTran.Animations.AnimationOptions and a List of IxvoTran.Animations.Animation. For a control-point vertex it writes the new point into diagramLink.ControlPoints at controlPointIndex, calls UpdateFromPoints, and adds no animation. For a node with resize it builds options carrying the source and target rectangle data. It queues an Animation only when FromValue and ToValue differ by object.Equals, or when the width or height changed. Without resize it builds moveOptions and queues a move animation wired to OnMoveAnimationUpdate when the points differ. That callback interpolates linearly: from.X + (to.X - from.X) * progress, and the same for Y.

The trouble is name resolution, not behaviour. The shared animations assembly is now referenced under an extern alias named common. Once that happens, the global namespace no longer exposes its types, so every unqualified IxvoTran.Animations reference stops compiling. This file has one more snag. The enclosing namespace A probably sits alongside other IxvoTran namespaces in the build, so relying on using directives or partial qualification could bind to the wrong thing. Spelling each reference with the alias makes the binding explicit.

I could add a using alias at the top for each type, such as AnimationOptions = common::IxvoTran.Animations.AnimationOptions. That would keep the bodies shorter. The sibling files take a different route: their base ACQ and EQQ virtuals, the RE helper and ApplyAnimatedLayout all put common:: directly on every occurrence. SIX overrides a base virtual whose signature now uses common:: types, and I want these files to look alike and make the link obvious. So I declare extern alias common at the very top of the file, ahead of the leading comment block, because extern alias must come before everything else. Then I qualify every reference: the SIX parameter types, both options constructions, the Animation constructors, the anonymous delegate's parameter type, the UpdateCallback wrapping OnMoveAnimationUpdate, and that method's own parameter.

Edge cases are about signatures more than runtime. The override of SIX must match the base parameter types exactly, or the compiler reports that no suitable method exists to override. The delegate created from OnMoveAnimationUpdate must bind to common::IxvoTran.Animations.UpdateCallback, so the method's parameter has to use the aliased Animation type too. Point stays System.Windows.Point and needs no change. The equality checks stay untouched: object.Equals here, while the sibling code uses != on the boxed values, and I am not touching either.

Outside this file, the project file has to give the shared animations assembly reference the alias common. Every other file touching IxvoTran.Animations needs the same treatment, which covers the base vertex class, the graph helpers and the layout classes that hold AnimationOptions fields. I should search the project for remaining unqualified IxvoTran.Animations uses so the build does not fail on a file I missed.

A test should pin down that behaviour is unchanged. Running an animated layout should still produce one move animation per node whose position changes and none for nodes that stay put. With resize on, a size-only change should still queue an animation. Control-point vertices should update immediately and queue nothing. The move callback at progress 0.5 from (0,0) to (10,20) should place the node at (5,10). A compile check of the override against the aliased base signature matters just as much.